The helper methods in the BraneRix.AnalysisEngine namespace that merge overlapping ranges, collect their intersections, find gaps between a start and a stop, and clip intervals to a valid range are hard to follow. Their working variables carry meaningless names such as list, list2, list3, num, num2 and flag, so a reader has to trace every line to learn what each one holds. I want these locals to have names that say what they hold, with no change at all in what the methods return, so the range logic is easier to review and maintain.

Four methods work on AnalysisRange collections. The merge method copies the input into a working list, takes the first item, and keeps folding in every overlapping range through Union. Absorbed ranges go into a second list and are removed only after the enumeration ends, as the existing comment says. The loop repeats while that pass absorbed anything, and the finished item goes into a third list that is returned. The intersection method pulls each item off a working list, calls Disection against each remaining overlapping range, and keeps the results whose Size is greater than 0. The gap method walks the ranges with a running position and adds a range from that position to each later FirstIndex. The clipping method clamps each interval's ends into validRange and drops results whose two ends are equal.

The trouble is only in the naming. In the merge method, list, list2 and list3 play three quite different roles: what is still to process, what was absorbed in the current pass, and the merged output. flag means that something was absorbed. In the intersection method, list2 is the set of intersections. In the gap method, num is the start of the next gap. In the clipping method, num and num2 are the clamped first and last positions. None of that is visible from the names, and in the merge loop especially it is easy to mix up which list is being changed during the enumeration.

So I rename these locals to remaining, absorbed, merged, absorbedAny, intersections, gapStart, first and last. The loop variable current2 becomes absorbedRange. I could go further and rewrite the merge as a sort-and-sweep, or use LINQ for the filters. But that would change the order of the output, and perhaps how the results are put together. It would turn a trivially reviewable change into one that needs real checking. I keep the control flow, the comparisons and the method calls exactly as they are. The output list in the gap and clipping methods is already called list and holds the single result, so I leave it alone in this pass.

The main risk in a rename is shadowing or a name clash. The new names must not collide with the parameters ranges, start, stop, validRange and validIntervals. They also must not be confused with the FirstIndex and LastIndex properties. The locals first and last are lowercase and stay distinct, and gapStart does not clash with start. Every use has to be renamed together. That includes the while condition reading absorbedAny, the Count check that sets it, the Add and Clear calls on absorbed, the Remove calls on remaining, and the final return statements.

Nothing outside these method bodies needs to change. The signatures, the return types and the comment about not changing a List during enumeration all stay the same. No callers are affected.

Because this is meant to be behaviour-neutral, the tests should pin down current results rather than new ones. For merging, they should cover a chain where a later range only overlaps after an earlier union, which exercises the repeat loop, and disjoint ranges that stay separate. For intersections, they should check that a zero-Size Disection result is left out. For gaps, a case with ranges inside start and stop, and a trailing gap up to stop. For clipping, an interval fully outside validRange that gets dropped, and one that is partly inside and gets trimmed. Running these before and after the rename should give identical outputs.